The comparison method that SingleCardGeneration uses to sort card chances is called Compare2. The name says nothing about what it does, and InitialCardGeneration has a misspelled twin, Comapare2. Both should be renamed to describe their behaviour: sorting by chance in descending order. This makes the weighted pick easier to read and keeps the two generators consistent.

In SingleCardGeneration, Compare2 returns b.Value.CompareTo(a.Value). Because it passes b before a, indexPerChances ends up sorted from the highest chance to the lowest before totalProbabilty is reset and accumulated. The name hides that descending order. That matters because the doc comment on InitialCardGeneration's version explains that the most likely card is checked first in the weighted pick. I'll rename both methods to CompareByChanceDescending so the two classes read the same way.

This is a pure rename. The comparison body does not change, so the sort order and the resulting pick are the same. The "CommonCard" entry is still sorted along with the index-based entries. Both methods are private, so the only references are the indexPerChances.Sort calls inside each class, and both of those need updating. No test should change. An existing one that pins down descending order and the pick outcome for fixed chances would still hold.